The logger settings form has a private helper whose name is misspelled as "Netork" and "Dependant". It sets which controls are enabled depending on the network mode. In the memory-full-time calculation, the local that holds the result of ComputeMaximumLogsCanFit is called "blocks", though it counts logs. Both names mislead anyone reading or searching the code. Please fix the naming so it reads correctly and matches what the values mean. Behaviour must not change.

SetNetorkDependantEnables is private, so a rename inside this class is enough. It is called from the init path that runs after cbMaster is set, from rbStandalone_CheckedChanged, from rbNetworked_CheckedChanged and from cbMaster_CheckedChanged. Each caller follows it with ComputeMemoryFullTime, and I'm keeping that order, including the comment that says it must run after cbMaster is set. I'll rename it to SetNetworkDependentEnables at the definition and at all four call sites. Since no other file changes, I should still search the project for the old name in case it appears in designer wiring or elsewhere. Being private, it probably doesn't, but the compiler will catch any miss.

In ComputeMemoryFullTime, "blocks" holds the result of ComputeMaximumLogsCanFit. It is then multiplied by intervalS to get timeS, and the nearby comment already talks about "12250 logs". Calling it "logs" makes the function agree with its own comment and with the callee's name. I'm not touching the arithmetic, the float casts or the label text, so the displayed memory-full time must come out identical. Nothing here needs a new test. A successful build plus a quick check that toggling standalone, networked and master still updates the enables and the memory-full label is enough.